The encryption tests write decrypted files into a working folder and never remove it. Each run leaves that folder and its files on disk, so stale output can pile up and may affect assertions like the one checking that "result.csv" does not exist. Each test should clean up after itself so runs start from a clean state and leave nothing behind.

EncryptionUtilTests decrypts fetched files into `folder`, and at least one test asserts that `folder + "result.csv"` does not exist afterwards. Nothing deletes that folder, so it outlives the run. xUnit makes a new instance of the test class for every test and calls Dispose when the class implements IDisposable. So the fix is to implement IDisposable and have Dispose call Directory.Delete(folder, true), with recursive deletion because the folder holds files. I'm choosing this over a try/finally in each test because it also covers tests added later, and over a class fixture because a fixture cleans up only once per class, while I want a fresh state per test. One edge case still needs a look: whether every test creates `folder`. If a test can end before the folder exists, Directory.Delete throws DirectoryNotFoundException, and the failure would be blamed on cleanup rather than on the real cause.

Once System is imported, the fully qualified System.DateTime.UtcNow in Encrypt can be shortened to DateTime.UtcNow. This is only tidying in the same spirit as removing unused usings elsewhere. A check for this would run the tests and confirm that `folder` is gone afterwards and that the "result.csv" assertion no longer depends on what earlier runs left behind.